Across the BusinessServices code, many files carry using directives that nothing in them needs. Some point at other projects such as SysAdmin, Timesheet and WebApi. This clutters the files, hides the true dependencies, and gets in the way of untangling project references. The stale imports should go, and behaviour should not change.

The Request file imports several namespaces it probably never uses: Albezo.SysAdmin.BusinessServices and its PersonalPreferences and TimeAndBilling sub-namespaces, the two CPBusinessRule namespaces, Albezo.Timesheet.BusinessServices.ControlTables and Albezo.WebApi.Shared. I want to remove them so the file only claims the dependencies it really has. This matters most for the cross-project ones. I am doing this as a sweep over many files rather than suppressing IDE warnings, because the goal is a dependency graph that tells the truth.

The risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. Removing the import would then break the build, or bind a call to a different overload. So I still need to check each one against the compiler. Where a BO alias covers the same type as a plain import, as with CPUtilities in the Project file, I make the usage consistent. The test is a clean build with no new warnings and the existing tests unchanged. I will not remove any project reference until the compiler confirms it is unused.